The logger app carries members it does not need. Each input keeps its configuration next to its socket, and the class exposes whether logging is running, the list of configured inputs, and a way to stop logging. As far as I can tell nothing calls any of these, yet they add surface that must be kept correct and that suggests features the logger does not offer. I want the logger reduced to what it actually does: open a log, connect its inputs, and cycle them on each tick.

Today LoggerApp wraps every input in a private Input class that pairs the InputConfig with a CheckedClientSocketDevice. The constructor builds one per config entry, connects it to settings.HostName on the entry's port, and hooks OnBytes to a new writer stream. OnTick walks the list and calls Cycle on each socket. The stored Config is read in only one place, the public Inputs enumerator. Alongside it sit IsLogging, which forwards to writer.IsLogging, and StopLogging, which forwards to writer.StopLogging.

If nothing outside reads Inputs, the wrapper exists only to carry a value that is never used. I could keep Input and just drop the enumerator, but then it would be a class holding one field. Holding the sockets directly in a List of CheckedClientSocketDevice is clearer. IsLogging and StopLogging are thin forwards, and I am treating them as unused as well. Before deleting any of the three I still need to search the whole solution for callers, including any hosting or UI code and any reflection-based use. StartLogging and OnTick stay public and keep their current behaviour.

The behaviour that matters does not change. Each config entry still produces one socket, wired to its own writer stream, in config order. OnTick still cycles every socket once per tick. If the config is empty, the list is empty and OnTick does nothing, the same as now. Removing StopLogging does mean the app no longer offers a way to stop the writer, so I need to confirm shutdown does not depend on it. A test should pin down that each configured port gets a socket whose bytes reach its own stream in the log, and that a tick cycles every input.